The text-book import code reads the file into a local called `text2`. The name says nothing, and other code nearby is being cleaned up the same way, with vague or misleading local names being renamed. Give it a descriptive name so the import logic reads clearly, without changing any behaviour.

The text import first rejects files over 4,000,000 bytes. It then decodes the file as strict UTF-8, with no BOM emitted and throwing on invalid bytes. The title is the first non-blank line, trimmed and cut to 80 characters, falling back to "Text book". The whole text becomes a single chapter named "Text". The decoded string sits in `text2`, which reads like a leftover from copying and hints at a `text1` that doesn't exist. I'll call it `contents`, because it holds the file's full contents and feeds both the title search and the chapter body. A name like `text` would be easy to confuse with the "Text" chapter label.

This is a pure rename within the method. The size check, the decoder settings, the title rule and the `EpubBook` construction all stay the same. No test should change. The existing checks on the title fallback, the 80-character cut and rejection of invalid UTF-8 should still pass as they are.